In the first tutorial's boss battle, a chase attack missed by swiping against the arrow stays open. A later swipe along the arrow then still yields a second result, which lands after the battle has moved on. A missed chase should end there, so that any swipe after it counts for nothing.

Today the tutorial test's comment states the current behaviour as intended. The miss leaves the chase open, and "the battle takes one of the two" swipes. On the TsuigekiManager side, the "Lose Lose Lose" branch (reached from tutorial step 29 onward or once the quest tutorial is finished) plays the miss animation. It never clears timer_state or outputflg, so the judge probably keeps listening and accepts the follow-up swipe. I'm clearing both flags in that branch, in each of its two copies. I'm also widening the left band's upper bound from 179 to 180 so that a swipe exactly at the Atan2 wraparound judges as left. The GameManager summary on SetTsuigekiResultWithInvoke no longer describes the tutorial double result.

In the test, I'm keeping the same sequence of a wrong-way drag followed by the correct swipe. I'm not dropping the second swipe, because the point is to prove it does nothing. Around the pair, I'm recording Status.skillGreatCount and asserting it hasn't changed. That pins down that the late swipe counts for nothing.